Facebook sign-in does nothing today: the player is never signed in with the social network. That means no social login, no friends to duel, and no friends for the city men to invite. A signed-in network user should play with an account at the game's server. The guest of the session should become that account the first time. Friends who already play should be found so that the rest can be invited.

This client class already sends authenticated calls through Authenticate and Secure, for example email.login, which passes the email, the password and the session token. Nothing here talks to a social endpoint yet. I need one call that logs in as a network's user. It takes the network, the user's id and name, and the session token, so the server can turn the current guest into that account the first time. Routing it through Authenticate, as email.login does, keeps the session handling the same. I also need a secure call, social.players, that maps a list of network ids to the accounts that play. I join the ids with commas into one form field instead of making one call per friend.

The network is passed as an int. The Facebook provider is probably passing its register type for it. The player list probably needs to carry each player's social id, so that the provider can leave those friends out of the invitees. That is server work and still needs a look. The tests should pin down two things. Logging in must keep the guest's user id. City men must offer only the friends who don't play.